Several test classes each carry their own private copy of the helper that runs a Lua chunk in the game's Lua state. The copies have drifted, and one even returns only the first result. I want one shared helper that all the game tests use, so Lua calls behave the same everywhere and fixes land in one place.

In this test class, the static Lua(chunk, params object[] args) helper calls LuaManager's "load" through CallFunction, casts the first result to LuaFunction, and calls it with the arguments, returning every result. The same body is copied into other test classes. The network test has its own variant, Lua(string) returning object, that keeps only the first result. I'll move one version into a shared static test class and bring it in with a using static import. That way the call sites here keep reading Lua(...) unchanged, because the signature (chunk, params args, object[] return) stays the same. Callers that used the first-result variant have to index [0] themselves. Files where the bare name could be ambiguous can qualify the call.

While I'm in the world-scene setup, I'll change the wait on GameSceneManager.Instance.CurrentScene == home to ReferenceEquals. The intent is identity with the scene object this setup just created, so the check shouldn't depend on whatever == the involved types might provide. The existing tests are the check here. They should pass unchanged, including the ones that pass arguments as `...` or expect several return values.